The first avatar and name popup does nothing at the moment. Opening it does not prepare its contents, the skip button does nothing, and no save button sends a chosen name and avatar. A new player therefore cannot leave the popup with a name and avatar stored on the server. Players who are not connected to Facebook should be asked to type a name, with the naming rules on display. Players connected through Facebook should see the name they already have. Skipping should keep the current name, or use a default name when there is none. Saving should store both the typed name and the chosen avatar, and the popup should then close.

Right now Show, ButtonGuiSkip and TraceLogPlayerInfoSending are empty bodies. The class already has the callbacks OnFinishedNameChange and OnPlayerAvatarSet and the fields they depend on, but nothing ever triggers them. The popup never gets set up and never talks to the server, which is why a new player gets stuck.

In Show I decide whether the player has to pick a name by checking LoginResponseContainer.LoginResponse.IsConnectedToFacebook, since a Facebook account already brings a name. I take PlayerMetaData.Name as _randomName and put it in _validNameText. The show-current-name container and the enter-name container are toggled against each other. I also store the error text's original colour, fill the error text with PirateKingStrings.ChangeName.NameRules and show it only when a name is required. Last, _firstAvatarButtonController is initialised with the left and right avatar ids.

Skip marks _isSkipped and falls back to DEFAULT_USER_NAME when _randomName is null or empty, recording that case in _savedDefaultName. It then sets IsSendingData, writes a trace line and calls CkmClient.EnterName with OnFinishedNameChange. Save returns early when the typed name is shorter than MIN_NAME_LENGTH. Otherwise it sends the name, and only if the response is valid does it chain SetPlayerAvatar with the selected avatar id, so the answer goes to OnPlayerAvatarSet. That chaining keeps an avatar from being set under a name the server rejected. I still need to check that OnFinishedNameChange handles the invalid-name path on its own, meaning it resets the sending state and shows the error. I also need to confirm that OnPlayerAvatarSet is the callback that closes the popup. The trace log writes the name, the avatar id and the skipped flag to the "Main" channel, which makes both paths easy to diagnose.

Tests should cover the following. A saved name and the right-hand avatar reach the server and the game, the popup closes, and the save button is no longer interactable while the request is in flight. Skipping with no existing name sends the default name. A Facebook player sees the name display instead of the entry field. A name below the minimum length sends nothing.